The processor code is full of casts that do nothing, such as null arguments cast to String[] or object[] and String[] elements cast back to String. They add noise and hide real conversions. Remove them here and across the project, without changing behaviour.

In this file there are three such casts. The fatal error raised when taxonomySet has no primary schemas (and user links are not being appended, or there are no primary linkbases) builds an XBRLProcessorException with code 12593 and two nulls cast to String[] and object[]. The loop over schemaDoc.RequiredBaseSchemas casts each element to String, even though the array is already String[]. The element cast is plainly redundant.

The null casts need more care. They only matter if the exception type has another constructor with three parameters that could take a null in the same positions. If such an overload exists, the bare nulls become ambiguous or silently pick a different overload. I still need to check the XBRLProcessorException and XBRLDataException constructors before dropping those casts everywhere. The fix itself is only to delete casts, with no new helpers. The project should then build without ambiguity warnings. Existing tests should still see error 12593 raised under the same condition, and the schema-not-imported report should still fire once for each required namespace URI.